The SpriteAtlas fields in the UI scripts have cryptic names like `ic`, `tc` and `tc2`. They say nothing about what they hold, and in RewardCardInfo there are two of them that are easy to mix up. Rename them so each name says which atlas it refers to. Behaviour must not change, and the code becomes easier to read and maintain.

In PopTextSpecial the private SpriteAtlas field is called `ic`. Init fills it once, guarded by `_init`, from CustomSpriteAtlasManager's FindAtlas("SongPlayPop"). The two display paths then read it to fetch sprites by name before calling SetNativeSize. The name `ic` suggests "icon" rather than an atlas. Since the class uses only one atlas, I'll call it `atlas`, which stays correct even if the atlas key changes. I'm renaming rather than adding comments so every call site documents itself.

EtcItem1 and MusicalItem get the same treatment: each holds one "Setting" atlas, so each field becomes `atlas`. RewardCardInfo holds two atlases, so a generic name would be ambiguous there. I'll name them after their sources, `settlementAtlas` and `cardIconAtlas`. These fields are private or default-access and not serialized, so inspector data shouldn't be affected, though I should check that nothing else refers to them. This is a pure rename, so what needs confirming is a clean compile and unchanged sprite lookups.